The same locked lookup of a symbol's QuoteBuilder in `_symbolsTable` is written out four times: in the summary-message parser, in the handlers that apply summary fields and depth fields, and in `UnsubscribeInternal`. Each copy takes the lock, calls TryGetValue and then works with the builder after the lock is released. This repetition is easy to get wrong if the locking rule ever changes. I want one shared place for this lookup that all four callers use. What they do with the builder should stay exactly as it is now.

Right now each message handler splits the incoming message on commas and takes the symbol from field 1. It then declares a QuoteBuilder, locks `_symbolsTable`, calls TryGetValue and exits the lock. After that it calls parseSummaryMessage, ApplySummaryFields or ApplyDepthFields, but only if the builder is non-null. UnsubscribeInternal does the same lookup into a local named `sym` before it decides whether to send the remove command. The four blocks are the same except for the variable names. One of them writes `this.` on the table and the others don't, but it is the same field.

I'll add a small private helper, FindBuilder, that does the lock and TryGetValue and returns the builder or null. Each call site becomes a single assignment, and the null checks stay as they are. I'll document that the lock covers only the lookup and that callers use the builder after it is released, because that is already how every caller works. I considered holding the lock across the builder call. I'm not doing that: it would change concurrency behaviour and risk lock contention or deadlock with code inside the builder, and this is meant to be a refactor only.

Edge cases are unchanged. An unknown symbol still returns null, and the update is still dropped. Splitting and indexing stay in the callers, so a message with too few fields behaves exactly as before. No other file needs to change. A test should check that updates for a subscribed symbol still reach their builder, that updates for an unknown symbol are ignored without error, and that unsubscribing an unknown symbol still takes the null path.